The two routines that prepare ZUS form documents load the KEDU 5.3 schema and its XML-signature schema from embedded resources. They never release the resource streams or the XML readers built on top of them. Every document processed leaves these objects open until the garbage collector happens to finalise them. When many forms are handled in one session, resources pile up. I want both routines to release the schema streams and readers promptly once they have been used. Validation and the later normalisation and saving must behave exactly as they do now.

Both methods get two streams from `assembly.GetManifestResourceStream`, `plikKedu_5_3xsd` and `plikKedu_5_3xsdXmldsig`. When `dokumentXML.Schemas.Count == 0`, each method wraps those streams in new `XmlTextReader` instances, passes them to `Schemas.Add(null, ...)` and then calls `Validate` with a handler that ignores the errors. Nothing ever disposes the readers or the streams. The streams are also opened when the schema set is already populated, and in that case they go unused and are simply abandoned. That is the leak: two streams per call always, plus two readers whenever schemas get added.

I wrap each reader in a `using` block scoped to its `Schemas.Add` call. `XmlSchemaSet.Add` reads and parses the schema from the reader immediately, so disposing the reader straight afterwards is fine. Disposing a reader that owns its stream also closes the underlying stream. I still dispose both streams explicitly after the `if` block, because that also covers the branch where schemas already exist and no reader was created. Calling `Dispose` twice on a stream is harmless.

`GetManifestResourceStream` returns null if a resource name doesn't match, so the explicit disposal goes behind null checks. The reader constructor would still throw on a null stream inside the `if`, but it did that before too. I'm not changing that behaviour here. I'm also keeping disposal inline rather than pulling it into a shared helper, to keep the edit local and mirror the existing duplication between the two methods.

A test should run each method twice on the same `XmlDocument`, once with an empty schema set and once with schemas already added. It should confirm the output is unchanged and that validation still runs on the first pass. Checking that the streams are closed afterwards may need a wrapper around the resource access, which still needs a look.